When converting C# to Java, statements that are only a Debug.Assert or a unit-test Assert call come through unchanged instead of becoming Java assert statements. Array.CreateInstance calls also stay as they are. Both should be translated so the converted Java compiles.

The per-line conversion sequence in Project runs a fixed chain of Copyright_LorriVik_g1136 helpers: ConvertThreadStart, ConvertLinqQuery, _g1214, _g1233, then ConvertSubstringCalls and the property, nullable and member-name rewrites. The assert helpers _g1215 and Copyright_LorriVik_g1216 already exist, and so does ConvertArray, which maps Array.CreateInstance to java.lang.reflect.Array.newInstance. All three are private and none of them is called from this chain, so that work never runs. Rather than duplicate their logic here, I make them internal and call them. The assert pair goes right after _g1214, ahead of the later rewrites. ConvertArray goes after UpdateObjectMemberNames.

While I'm in the assert code, the single-argument negated form currently emits "assert ! x;". That breaks precedence when x is an expression such as a == b, so I wrap the argument: "assert !(x);". A test should convert Debug.Assert(cond), the fully qualified form, Assert.AreEqual, and the negated form with a compound condition. It should also check that Array.CreateInstance becomes newInstance.